The bindings example prints a heading before each stage of its walkthrough, but several of these headings start with stray prefixes such as "H2", "H3", "H4" and "H5". These read like leftover document markup, not text meant for the user. Anyone comparing the console output with the docs or with expected output sees noise. The headings should read as plain titles, for example "scene and camera" and "selection and highlight", with nothing in front.

The program writes a section heading with Console.WriteLine before each part of the walkthrough: scene and camera, selection and highlight, events and operators, and file export and import. Each of these strings begins with an "H" plus a digit, which looks like a heading-level marker copied in from somewhere. The detail lines under each heading are indented by two spaces, so the indentation already marks the structure and the prefix adds nothing. The fix is to drop the prefix from each of these heading strings and leave the wording otherwise unchanged. I do not plan to build a numbering or heading helper, since fixed literal headings are all this example needs. An earlier section near the top probably has a heading of its own, possibly with an "H1" prefix, so I need to check that it is handled the same way.

The other changed files probably include expected-output files or docs that quote these headings. Those need the same edit, or any check that compares output against a transcript will fail. A test should pin down the exact heading lines in the captured output: "scene and camera", "selection and highlight", "events and operators", "file export and import". It should also confirm that no line still starts with an "H" and a digit. The indented detail lines should not change.